When another screen sends the user to a specific help entry, that entry should open expanded on the help page. Right now the page can scroll to the entry, but it stays collapsed. The user then has to find it and click it open themselves.

Right now FaqItemViewModel.IsExpanded is a plain auto-property, so setting it from code raises no property change and a bound expander never learns that it should open. That is fine as long as only the UI sets it. The help page's view model, when it handles ScrollToFaqEntry, sets IsExpanded = true on the matching item and then selects it, and with no notification that assignment does nothing visible. The fix is to give the property a backing field, _isExpanded, and route the setter through SetProperty from BaseViewModel.

I keep the equality check in SetProperty. If the item is already expanded, nothing should happen, and re-raising would not help anyway because scrolling is driven by the SelectedFaqItem notification. The binding probably needs to be two-way so that a user collapsing the entry is seen too. A test should set IsExpanded and check that PropertyChanged fires once with that name. It should also confirm no event fires when the same value is set again.